The USB command code uses local names that mislead readers. Buffers called `cmd_bootdata` hold ordinary commands: clearing command status, reading device info, the notify request and the dongle-state query. None of them has anything to do with booting. The packet buffers in the DFU and device transmit helpers are called `surface_PTCmd`, a name that says nothing about what they hold. I want these locals to describe what they actually are, here and in the sibling class that repeats the same patterns. The bytes sent to the device must stay exactly the same.

In this class, several methods build a short byte array and pass it to `usb_send`. `clear_usbCMD_Request` sends `AG_USB_CLEAR` followed by 0x01, 0x02, 00, sleeps 10 ms and returns the result. The info-read path sends `AG_USB_INFO_READ`, `getInfoIndex` and the random bytes from `ag_usb_rng`. `get_device_notify_request` sends 0x46, 0x81, 0x01 and `get_cmd_dongle_state` sends 0x58, 0x81, 0x01. Every one of these stores its bytes in a local named `cmd_bootdata`, even though none is a boot or bootloader command. That invites someone to assume a link to the DFU path that does not exist. I'll rename each of them to `cmd_data`, which describes them accurately without claiming more.

The transmit helpers follow a second pattern. `usbDongleDfu_Tx` and `wirelessDeviceDfu_Tx` allocate an array one byte longer than the payload, put a command code in slot 0 (`AG_USB_DFUCOMMADS` or `AG_DEVICEDFU_COMMADS`) and copy the payload in from index 1. `usbDevice_Tx` allocates two extra bytes, writes `AG_DEVICE_COMMADS` and then `(byte)txData.Length`, and copies the payload in from index 2. All three call the buffer `surface_PTCmd`, and it is unclear what that name is meant to convey. Each buffer really is the outgoing USB packet, so I'll name it `usbPacket`.

The repetition suggests a tempting alternative: pull the prefix-and-copy pattern into one helper that takes a command code and a payload. I'm not doing that here. The three helpers already differ: one adds a length byte, and the DFU helpers wrap `usb_send` in an if/return. Merging them would change structure and make the review about behaviour. A rename-only pass keeps each method's logic, the `Thread.Sleep(10)` and every return path exactly as they are, so a reviewer can check it by eye. Consolidation can come later as its own step.

Because these are locals, the main risk is collisions. Before committing I need to confirm that no field or other local in these methods is already called `cmd_data` or `usbPacket`. A clash would either fail to compile or, worse, quietly shadow a field. I'll also confirm that nothing reaches these buffers by name through reflection or string lookups. That is unlikely for locals, but cheap to check. The cast of `txData.Length` to a byte in `usbDevice_Tx` stays untouched. Whether it needs a bound check is a separate question, not part of this rename.

The sibling class in the same namespace has its own `clear_usbCMD_Request`, info-read, `usbDeviceDFU_Tx`, `usbDevice_Tx` and `usbDevice_Driver_Tx` methods with the same poor names. It should get the same two renames so the two classes keep matching. The DFU and hex-parsing code elsewhere has the same problem with generic names like `str0`, `data0` and `aaaa`. Those are worth renaming in the same sweep, to names such as `pidString`, `lines`/`lineBytes` and `txBuffer`, again without touching logic.

Nothing should change at runtime, so the test to pin down is byte-for-byte output. For each command method and each transmit helper, capture what reaches `usb_send`, before and after, using a fixed payload and a fixed `getInfoIndex`. Seed or stub the random source so the info-read packet can be compared exactly. Then compare the arrays. A clean build across all touched files covers the collision concern.